Callers across the project refer to several shared enum members by spellings the enums do not define. Examples are Success, Fail or SaveError for save results, KETXUATTHANHCONG or BaoLoi for export results, DaGui for send results, and CamKet for the commitment attachment. The project therefore does not build. Callers also need three things that do not exist yet: a TK3TS_595 template, a marker telling whether a saved row is new or changed, and a key naming the table whose rows are to be deleted. Every existing spelling must keep its current numeric value.

Today each enum in this file has one name per outcome. The save-result enum has ThanhCong, None = 1 and Error = 2. EKetXuat has None, ThanhCong, Loi and the other failure codes up to XMLError = 6. EGui has None, ThanhCong and Loi. The file-type enum ends at CamKetThuHoiThe, and the template enum ends at DK04_HN_12. Callers use other spellings of these same outcomes, and they also expect an Add/Update state stored in amnd_type and an enum to key BaseModel.IdDelete.

I could rename every call site to the canonical names. That touches many files, and some names such as Success and SUCCESS may not be mine to change. Instead I declare each alternative spelling as an alias equal to the existing member, the way the display-format and signature-type enums elsewhere are being handled. Values stay identical, so comparisons and anything persisted keep working. Add = 3 and Update = 4 get values no existing member uses. The new template entries TK3TS_595 and error go at the end of their enum, so existing members keep their positions.

Aliases have side effects that need checking. First, ToString or Enum.GetName on a shared value may return either name. Second, the alias fields carry no Description attribute. Any description lookup that goes through the name could then return an empty string for ThanhCong or Error, so the description helper needs a look. Third, a switch that lists both an original and its alias would be a duplicate case and fail to compile.

Tests should pin down:
- each alias equals its original;
- Add and Update are distinct from ThanhCong, None and Error;
- TK3TS_595 carries the description "TK3TS_595.xlsx";
- the existing members keep their values.